The game server client's singleton accessor has an unclear name, `kxx()`, and the session accessor has an equally unclear name, `sws()`. Every caller, from UI code to network helpers to tests, has to guess what they return. The accessors should have readable names so request code is easy to follow and maintain.

In this file, `Request` starts the `Send` coroutine on the client it gets from `A.GameServerClient.kxx()`. `Send` then yields on `kye(req_name, send, recv)` from that same instance and calls `on_ok` when the result is "ok". The call returns the shared client instance, so I'm renaming it to `GetInstance()` to match the `RefData.GetInstance()` and `UserInfoManager.GetInstance()` style already used elsewhere. In the files that reach the session, `sws()` becomes `GetSession()`. I'm leaving `kye`, `svf`, `kxn` and other unclear names alone for now so the rename stays small and purely mechanical.

There is no behaviour change, only the name. The work is making sure every call site moves over: field senders, main UI buttons, net helpers and the tests. If one is missed the build fails, so a full compile is the real check. The existing tests are moved to call `GetInstance().GetSession()` and should pass otherwise unchanged, which confirms the requests and session lookups still reach the same client.